On the export page, setting a file name filter together with a date range makes the document count disagree with the documents actually exported. The fetch ignores the dates whenever an identifier or text filter is set, but the count still applies them. The pager and totals can then be wrong or show zero. The count should follow the same rule the fetch uses.

Today the export page's Refresh counts documents through GetExtendedCountAsync. It always passes FilterStart and FilterEnd along with the file name, comment, result and document id filters. GetExportAsync, the call that really retrieves the rows, drops the date range whenever an identifier or text filter is present. So a filter like "a.pdf" with a January range counts only January matches, while the fetch returns that file from any date. The fix in ExportViewModel is to work out one condition and pass null for both dates to the count call when it holds. The condition is true when Doc?.Id or FilterMasterId is set, or when any of FilterFilename, FilterExternalId, FilterResultId, FilterResult or FilterComment is not blank. I use whitespace checks so an empty text box does not count as a filter. I prefer this to changing the fetch, because the fetch's behaviour is the one users already rely on. I should also check that the list of filters matches the fetch's rule exactly. Some of them, such as FilterMasterId, ExternalId and ResultId, are probably not even passed to this count call.

In the test, I start Export from the documents page, set a range and FilterFilename on the navigation, and run Refresh against the local portal. I then assert that exactly one GetExtendedCount request is made, that it carries filename=a.pdf, and that it has no start= or end= parameters.